When the slow-down tool wears off, the speed should come back to the reference value, but it can end up above it. Once it passes the reference it keeps climbing until the recovery window ends. After recovery, speed should settle at the reference and stay there.

In the recovery window, when tool_time3 is from 150 up to but not including 300, the code checks ToolsPrefabs.speed against AllStaticDataMiddle.jiansuSpeedvalue. The else branch runs when speed is already above the reference, and right now it still adds another 0.3 × reference / 150. So any overshoot, even a small float drift from the repeated increments, compounds on every remaining step of the window, and the player ends up faster than the base speed. The comment above the block also says the speed is added back, without saying anything stops it.

I could make the step size exact, but float accumulation would still be fragile. Snapping speed to jiansuSpeedvalue in the else branch caps it directly. Speed can still go past the reference by one increment, but the next step pulls it back. The comment should say that recovery stops at the reference. A test should use the slow-down from a fresh start, run almost to the end of the window, and check that speed sits within a tight range around the reference, not above it.